When a clear through the quad path requests only color or depth, the stencil buffer is still overwritten with 0. A clear should touch only the buffers it asks for, so a color-only or depth-only clear must leave existing stencil contents intact.

In the D3D11GraphicsManager clear path that draws a quad, StencilBufferMode gets a write mask of 0xFF whenever `stencil != 0`. Because `stencil` is a nullable value, null compares as not equal to 0, so the mask is 0xFF even when no stencil was requested. The reference value is `stencil ?? 0`, which is 0, and the comparison is Always with Replace. Every covered pixel's stencil is therefore reset to 0. There is also the reverse oddity: an explicit request to clear stencil to 0 gives a mask of 0, so nothing is written.

The fix is to test `stencil is not null` for the mask. That matches how depth writing is already gated on `depth is not null` and how ChannelWriteMask is gated on `color is null`. It fixes both the null case and the explicit-zero case in one place. The reference value expression can stay. I'll also update the comment. A test should check that a color-only or depth-only clear leaves a nonzero stencil unchanged, and that clearing stencil to 0 really zeroes it.